The Common.Database code no longer builds against the current Core and Global libraries. Several APIs it depends on have moved or been reshaped. Memento creation now takes a meta-information lookup table. The mandatory validation rule is constructed differently. Some Global types collide with same-named Common ones when both namespaces are imported. I want this validation rule for column schemas, and its sibling data-table and data-row wrappers, brought back into line with those APIs, so the database layer compiles again and keeps its existing behaviour.

Right now the column-schema validation rule imports GARDETOR.Global.Core.Data and GARDETOR.Global.Core.Reflection alongside the Common namespaces. It calls ReflectionManager and ValidationFactory unqualified. Those names probably now resolve ambiguously, because Common.Core.Reflection and Common.Core.Data are imported as well. That ambiguity is the likely reason the wrappers for the data table and data row take the same approach. I drop the Global usings and fully qualify each Global call as Global.Core.Reflection.ReflectionManager and Global.Core.Data.ValidationFactory. The alternative is using-aliases, but full qualification keeps each call site explicit about which library it reaches.

The other breakages are signature changes. CreateMemento on the originator now receives an IMementoMetaInformationLookUpTable. My override has to accept it and forward it to the ValidationRuleColumnSchemaDump constructor. The data-row wrapper forwards the same table into MementoFactoryDatabase.CreateDataRow. ValidationRuleMandatory is now constructed with a boolean, and I pass true. I still need to check in Core what that flag means and confirm that true gives the behaviour the old parameterless constructor had. The early return when _columnSchema is null stays as it is. The length and decimal rules keep keying off _typeCode, _isTypeNumeric and _isTypeText, and the type rule is still built from _columnSchema.DataType.

Other files in this layer need matching edits in the same pass. The data-table wrapper needs the out parameter on GetValue and the renamed ExcludeReason values. The meta-query builder now compares against TypeCodeGI.Object instead of TABLE. A test should pin down a few things. GetInvalidResult still prefixes the column alias, so an alias "Price" with "Too long" reads "Price: Too long". A dump round-trips through CreateMemento and SetMemento with the lookup table supplied. A missing value on a non-nullable column is still rejected by the mandatory rule.